When a set-parameter operation is configured with an empty parameter list in a mode other than the force-restart one, running it throws a null reference error. An empty list should simply mean nothing is prompted or written, and the operation should carry on normally.

In the constructor, `_parameterList` is assigned from `configuration.ParameterList` only when the mode is not `SetPrinterToDbValueForAllDifferentFwParametersAndForceRestart` and the list has at least one entry. If the list is empty, the field stays null. Later, the else branch calls `_parameterList.Where(i => i.Item3)` without any guard, so that path fails. I will drop the `Any()` condition and assign the configured list whenever the mode allows it. An empty list then flows through: `promptParameters` is empty, nothing is prompted, and nothing is written. I prefer this to null-checking at the use site, because it keeps the field non-null on this path and avoids scattering guards wherever the field is read. I will also update the comment there.

One thing still needs a look: whether `ParameterList` itself can be null. The old `Any()` call would already have thrown in that case, so this change does not make it worse. A test should run this path with an empty list in a non-force-restart mode and assert that there is no exception, no prompt and no parameter write. The populated-list behaviour should stay as it is.